The guest copy and guest script code in the VM guest service still refers to the OS type values by their old lowercase names (linux, windows). As the OSType values move to conventional capitalised names and the guest service is reorganised, this code has to build against the new names and keep behaving exactly as it does now. Guests that report no OS type still fall back to Linux, and copied scripts still get the right file attributes. The file also pulls in namespaces it no longer uses, and those should go.

Today a null guest OS type becomes OSType.linux in two places. One is the guest file copy path, which is then handled with POSIX paths and attributes. The other is the script-in-guest path, where the fallback happens with no warning. When the code builds attributes for a copied script, it checks osType against OSType.windows and OSType.linux. Windows gets GuestWindowsFileAttributes with ReadOnly false. Linux gets rwxrwxr-- (octal 774), so the script is executable without a further chmod. Any other OS type gets plain GuestFileAttributes. The only problem is the naming: the OSType members are probably being renamed to Linux and Windows, so these references stop compiling.

I could keep lowercase aliases on the enum so that callers like this one need no edits. But duplicate member names for the same value make the enum confusing and clutter anything that lists its names. So I am updating the references here to OSType.Linux and OSType.Windows and leaving the logic as it is. The null fallback, the 774 permissions and the base-attribute default for other OS types all stay the same. While I am in the file I am dropping the unused imports of EvteTo.Util.Sspi and ViCore.Impl.V1.Utils.

Every other use of the lowercase members across the project needs the same update. I still need to check whether OSType is ever written or read by name. This file imports System.Xml.Serialization, so a rename could change persisted or displayed text. Tests should pin four things. A null guest type takes the Linux path for both copy and script runs. Windows yields read-only-false Windows attributes. Linux yields the 774 POSIX permissions. Any other type gets base attributes.